When a bow is held in the left hand, its model does not look like a mirror image of the right-hand bow. It comes out turned the wrong way, whether or not it is being drawn. The left-hand bow should match the right-hand one reflected across x, so off-hand bows look correct.

The bow pose, called through AdventureMotion.Bow with a side argument, already mirrors the held-hand part. Its first translation's x and its rotations about axes 1 and 2 carry the side factor, though the draw bob and the scale while drawing do not. The final item placement does not do this fully. Its translation uses side*1.13f/16, but it then applies fixed Rotate(-90,1) and Rotate(25,2). A reflection in x flips the sign of rotations about those two axes. Leaving them fixed means the left-hand bow gets the right hand's yaw and roll instead of their mirror, which is probably what turns it the wrong way.

I multiply both angles by side rather than adding a separate left-hand branch, which keeps the pattern the rest of the method already uses. The Scale calls and the z flip are left as they are, since x-mirroring doesn't touch them. The test should transform a point and its x-mirror through Bow with side -1 and side 1. It should then assert that X is negated while Y and Z match, checked both drawn and undrawn.